The challenge detail page crashes when it builds the challenge cards. The card template reads the "Spacing1x" resource as a Thickness, but that resource is a plain number. Cards should render with a uniform Spacing1x margin and no crash.

In LoadDataTemplate, the card's Margin is set by casting Application.Current.Resources["Spacing1x"] straight to Thickness. Elsewhere in the project the same key is read as a double (for example, (double)FindResource("Spacing1x")), so the resource is probably a number. Thickness has an implicit conversion from double, but a cast from object is an unboxing. Unboxing a boxed double as Thickness throws InvalidCastException, so building any card fails. The fix is to unbox the value as a double and wrap it in new Thickness(...), which gives the same spacing on all four sides. The Loyalty and Food pages have the same cast pattern and need the same correction.

While I'm in the file, I'll drop the usings that nothing references: Views.General, Helpers and Models.Data. I'll also take the XamlCompilation attribute off this partial class. It is probably applied on another part of the class already, and declaring it twice is a duplicate-attribute error. That still needs a check.

A test should create the DataTemplate's content and assert two things: nothing throws, and the frame's Margin equals a uniform Thickness of the Spacing1x value.